Font embedding and system font-link lookup misbehave in a few ways. When two characters map to the same glyph, the used-character bookkeeping drops the earlier character but keeps pointing at it. A character rejected by a code page check can stay in the used set. A link entry of an unexpected type aborts the lookup instead of being skipped. Font readers and registry keys are not always released. All four should be fixed so subset fonts stay consistent and handles do not leak.

In the glyph bookkeeping, when the table `ht` already holds `val`, the code removes the old key `(uint)o` from `m_UseChars` but leaves `ht[val]` pointing at that removed key. The table and the used set then disagree, and later lookups through `ht` find a character that is no longer used. I will store the new `key` under `val` so the later character replaces the earlier one in both places. In the code page check, when `AdobeCmap.GetCode(c, tmpType)` returns 0, the code removes `c` from `f.m_UseChars`. The set seems to be keyed by `utf32`, so the removal probably misses characters where `c` and `utf32` differ, most likely those beyond the basic plane. Removing `utf32` matches how the entry was added.

For font linking, `(string[])key.GetValue(fn)` is wrapped in a catch for `PDFException`. That cast never throws `PDFException`; a value that is not a string array throws `InvalidCastException`, which currently escapes. Catching that exception lets the existing `names == null` check skip the entry. The `FontReader` is disposed only when `Load` and the `System.Drawing.Font` constructor both succeed. Wrapping it in a `using` block releases it on failure too, and the surrounding catch still swallows the error. I also need to close `key` once its values are read. It is probably a registry key, and nothing closes it now.

Tests should check that after two characters share a glyph, the table and used set both name only the later one. They should also check that a character failing the code page lookup is gone from the used set. The registry and reader cleanup are harder to cover and need a manual look.